Several window test fixtures repeat the same helpers. Each one has its own "log contains text" wait and its own parse of a numeric text box. Each exit test also rebuilds the same sequence: grab the form's worker threads, click the exit button, then join the UI thread and the workers. The copies have drifted. One test checks IsAlive with no wait, and the join timeouts differ. Shared, consistent behaviour is wanted in the common window base.

Right now ProgramWindow<T> offers Text, Click, ClickLater and WaitFor. The per-program subclasses (ViVistaWindow, MultithreadWindow) each define their own Count and their own LogShows that wraps WaitFor around a text lookup. The exit tests copy a block that reads private Thread fields through Get, calls ClickLater, then asserts UiThread.Join(10000) and joins each worker. The worker joins use 5000 in one test and 10000 in another. The fTester test only checks laneThread.IsAlive right after the UI thread ends, which can fail if the lane thread is still winding down. The validator test uses Click rather than ClickLater for exit. I'll move Count into the base unchanged, add a Shows(control, text) that waits on Text(control).Contains, and have LogShows delegate to it. For exit I'll add one method taking the button name and thread field names. It has to read the threads before clicking, because once the form is gone the fields are harder to trust. It uses ClickLater, since exit may block the UI thread while Main returns. It returns true only if UiThread and every worker join within 10000 ms. With no thread names it just checks that Main ends. All four exit tests then shrink to a single assertion, and the validator test keeps its OpenForms check.